Creating an EditorResourceAdapter from its configured type name fails whenever that type lives in a different assembly from this code. The error "Couldn't create EditorResourceAdapter of type:" is logged even though the type is loaded. The type should resolve from any loaded assembly.

At present the adapter type is resolved with Type.GetType(lTypeName). When the name carries no assembly qualifier, that call only looks in the calling assembly and mscorlib. So if the adapter class is compiled into another assembly, such as a separate editor assembly, classType comes back null. The code then logs the error and gives up. The existing comment already notes the limitation but does nothing about it.

I keep Type.GetType as the first attempt, so assembly-qualified names and types local to this assembly behave as they do now. Only if that returns null do I walk AppDomain.CurrentDomain.GetAssemblies() and call assembly.GetType on each, stopping at the first match. I choose this over asking users to write assembly-qualified names, because that would change their configuration. One edge case is a name that exists in more than one assembly: whichever comes first in enumeration order wins. A test should check that a type from another assembly resolves and that a bogus name still logs the error.